The sync components don't build. They call the web service's entity-fetching methods with parameter names that don't exist: expansions, expandNavigations, pageLimit, expandColumns, allColumns, additionalColumns, lastDateTime. Some callers also need to leave out the expands list. All the components should compile against the service's actual signatures so sync works again.

In the service, GetAllFromServer requires an expands list even though selectArgument and top are already optional. It simply forwards to GetAllEntities with DateTime.MinValue and top ?? 10000. Meanwhile, several Common.Sync components use named arguments that GetAllEntities doesn't have, and some pass isPreSyncComponent to a base constructor. I'll make expands default to null. That matches the neighbouring optional parameters, and callers that only filter won't have to pass null. I'm not adding overloads, because the defaulted parameter is enough.

Each call site also has to change. They should use expandArgument, top and selectArgument, and pass lastDate positionally where needed. The GetItems call should use expands: by name. The base constructor calls lose isPreSyncComponent, and RetrieveDataComponent's completion becomes optional. Since null expands now flows into GetAllEntities, I still need to check that it builds a query without a $expand part in that case. A test should pin down that GetAllFromServer without expands still requests pages of 10000 and applies no date filter.